The solution does not compile because several files import DbKey and EGatewayAppParams as if they were namespaces, although they are types. Some files also point at a DbKey location that probably does not exist. The build needs to work again, and every key and parameter reference should resolve to the same members as before.

This file imports Elmetor.PosCore.DataStore.DbRecords.DbKey and Elmetor.LES.EGateway.EGatewayAppParams with plain using directives. Both names are types, not namespaces, so the compiler rejects those directives. Any unqualified member of those types used in the file then fails to resolve. I think the fix is to switch both to using static. That imports the static members and nested types, so the code that uses them can stay as it is. Qualifying every use with DbKey. or EGatewayAppParams., or adding an alias, would also work, but it would touch many lines in many files for no gain.

The same fix has to go into every file that has these directives, including the Extensibility DbKey. Files that import Elmetor.PosCore.DataStore.DbKey or the Extensibility DataStore.DbKey also need their path corrected to the DbRecords.DbKey type. One thing still needs a look: using static can bring a member name into scope that clashes with another name already imported. The check is a clean build, plus a test that the key constants still resolve to the expected values.